Code that saves and restores OpenGL state through eGl.AttributeMask spells the same attribute bits in several different ways across the project, for example GL_LINE_BIT, kLineBit and line_bit. Callers should all use one consistent set of names, such as LineBit and ColorBufferBit, so the drawing code reads the same everywhere. Small leftover noise in the same call sites should be tidied away.

In the OBN dataset drawing code, the state push before drawing the points passes eGl.AttributeMask.GL_LINE_BIT and GL_COLOR_BUFFER_BIT. Other files pass kGlColorBufferBit, kLineBit, kPointBit, line_bit or GL_POLYGON_BIT for the same kind of bits. I want every caller on the PascalCase spellings, so here that means LineBit and ColorBufferBit. The bits being pushed stay exactly the same: line state and colour-buffer state, with the point sizes and colours drawn the same way. Only the spelling changes, so any PopAttributes that matches this push needs no change.

While touching this file I also want to drop the trailing null passed to AlertAbout.Warning in the initialization-failure path and in the data-not-loaded path. I expect that argument to be optional now, but I still need to confirm the signature before relying on that. Each message text stays the same. The using for NaviModel.Utils then looks unused. I still need to check that nothing else in the file, AlertAbout included, resolves through that namespace before I remove it. Since this is a rename, the build is the main check, and other callers across the project must switch too. A test should confirm that the warning text is unchanged and that attribute pushes and pops stay balanced around the OBN drawing.